The task picker's add button only accepts tasks. When it is opened to choose milestones, a selected milestone in the tree is silently ignored and cannot be added to the selection list. Milestones should be addable in that case, still without duplicates, while tasks behave as before.

Today toolStripButton1_Click adds the selected tree node's Tag to listBoxSelections only when the tag is a Task. It skips duplicates with Items.Contains, then calls validate. A milestone node does nothing, even when the form runs with _milestoneSelect set. So the button cannot pick a milestone in the one mode where that is the point.

I'll widen the condition to accept a Milestone only when _milestoneSelect is true. That way the plain task picker keeps rejecting milestones. I'll keep the item as an object rather than casting to Task, so the same Contains guard covers both kinds. validate still runs on every click. Code that reads listBoxSelections back probably casts items to Task, and that needs a look now that milestones can be in the list.

A test should pin down three things: with _milestoneSelect on, a milestone is added once even after two clicks; with it off, the milestone is still ignored; and tasks are added as before.